The gallery's menu buttons, views and language switchers are currently parented under AppState's shared UI container. They should live in the gallery's own main UI view, which hangs off the main camera. That keeps the gallery menu with the gallery's screen layout and stops it depending on the app-wide container.

Right now UIScene.Build takes AppState.instance.UIContainer.transform as the parent for every button it creates. It starts with the top-edge language buttons such as lang_en at -600 on Top, and the header comment describes the same parent. So the menu is tied to the global app state rather than to the gallery. I want the parent to be the child named "mainUIView" under Camera.main, found with Transform.Find. I'm choosing a lookup on the camera over adding a new field to AppState, because the gallery view already sits there. The mapping comment (screen pixel = 640 + 0.9375 x, 360 + 0.9375 y) should still hold if mainUIView scales the same way UIContainer did, but that still needs a check.

There are edge cases. Camera.main can be null, and Find returns null if the child is missing or renamed. If Camera.main is null, Build would throw before any Button call; if Find returns null, every Button call would get a null parent, so the buttons would either end up at the scene root or fail, depending on how Button handles it. I should also check whether anything else still expects these buttons under UIContainer. A test should confirm that after Build the lang_en button and the other buttons are children of mainUIView and sit at the expected screen positions.